The rename form keeps its per-entry state in fields named g, r and re. Nothing in those names says what they hold, so anyone reading NewName, RenameNext or the reset routine has to trace every assignment to find out which one is the current file name, which is the computed new name, and which is the extension. This makes a small tool harder to maintain than it should be. I want these fields to have descriptive names that say what they contain. Every renaming method must behave exactly as it does today.

Right now NewName reads the path from ListBox1 at the given index and stores the file-name part in g. For method 0 it stores the extension in re, strips digits from the name without its extension, and adds re back on. Method 1 puts the index plus one and a space in front of g. Method 2 upper-cases g, and any other method lower-cases it. The result goes into r, TextBox2.Text is appended, and r is returned. RenameNext then compares that return value with g and, when they differ, passes path and r to RenameDirectory or RenameFile. So g is the old name, r is the new name and re is the extension. The only problem is that the names hide this.

I'll rename g to oldName, r to newName and re to extension, and keep them as fields. Making them locals would be a real refactor, because RenameNext depends on NewName leaving oldName, newName and path behind as side effects. That coupling is worth untangling later, but it is not part of a purely cosmetic change. The other terse fields, such as d, ie, ae and x, stay as they are because I haven't confirmed what they all mean. A partial rename of correctly understood fields is better than guessing.

Every reference has to change together: the declarations, every use in NewName, the compare and both rename calls in RenameNext, and the assignments to "" in the reset block. The fields are private, so code outside this class cannot touch them. I still want to check the rest of the class, including any other handlers, for leftover uses of g, r or re. A stray one would either fail to compile or silently bind to some other symbol with the same name. A test should run each method (0 through 3) on a sample list, with and without a TextBox2 suffix, and confirm the names produced and the renames carried out on disk are identical to before. That includes the case where the new name equals the old name and no rename happens.